The page fetcher's methods have names that say nothing about what they do. Posting a form is written one way here and another way elsewhere, so the same request looks like several different operations depending on which file you read. In this seller class every form post (query, delete, price edit, quantity edit, shelf on/off) goes through that unclear name. The seller code should call the fetcher's operations by one clear, descriptive name everywhere. Requests and replies must not change: the same URLs, the same post bodies, the same success checks.

Every operation in this class builds a URL and a form body, then passes both to the protected HttpHelper fetcher through a method called dd. Four call sites keep the reply: the on-sale query, the warehouse query, the price edit and the quantity edit. The others send the post and return true without reading anything. The call is correct, but the name dd tells a reader nothing. The rest of the project makes things worse, because the login code posts through a method named Post_PageContent and the category and on-sale page code uses cc and ff. As far as I can tell, these are one fetcher's operations under several names.

The root cause is the naming of the fetcher, not anything in this class. My plan is one descriptive set of names across the project: GetHtml for posting a form and getting the reply text, GetPageText for a plain fetch, SetCharset for the encoding. Here that means every dd call becomes GetHtml. The sibling seller code calls client.dd, and the login code calls Post_PageContent. Those move to GetHtml as well, so a reader sees the same operation under the same name everywhere.

I could keep dd and add GetHtml as a forwarding wrapper, or the reverse. That would spare the callers, but it leaves two names for one thing, which is exactly the confusion I want gone. A clean rename lets the compiler find every call I miss. I also want the rename to be purely mechanical: same arguments in the same order, same return value used the same way. Folding in behaviour changes, such as finally reading the replies the fire-and-forget methods ignore, would make the change harder to review and would change what callers see.

So each method keeps its semantics. The delete, off-shelf and on-shelf style methods still return true with an empty error whenever the post returns. The price edit still counts as success only if "currentPrice" is present, without comparing it to newPrice. The quantity edit still needs both a "num" key and the quoted new quantity. Row parsing still relies on the goods-sid tr that reaches the 复制链接 link. I leave bb and the single-letter query fields (a through i) alone. Their names are just as unclear, but renaming them reaches well beyond this class.

Other things have to change in step. The fetcher's own method definitions must carry the new names, and that part still needs a look. The new seller base class already types HttpHelper as PageFetcher and calls SetCharset, so this class has to compile against it. The sibling seller file and the login code need their client and helper calls updated. Logger.m becomes WriteErrLog in the same sweep. I should search the whole solution for any remaining dd, cc, ff, Get_PageContent, Post_PageContent or Set_RequestEcoding calls, including reflection or string-based uses, which the compiler would not catch.

For tests, the most useful check is that the requests sent are byte-for-byte the same as before. With a fetcher test double, each operation should record the same URL and post body as now, including the type=11 warehouse query with an empty banner, and the banner taken from query.i on the on-sale query. The success rules for the price and quantity edits should be pinned down: a reply without "currentPrice" fails, and a reply with "num" but without the quoted quantity fails. Beyond that, a full build with no leftover references to the old names is the main safeguard.